When a copier's IP address changes, or its forwards arrive from an address this PC has not registered, received faxes are not reliably accepted. Each install should have its own fax-receiving password that copiers are set up with. The receiving server should accept any copier that presents that password, so faxes keep arriving after address changes and one install's password does not work on another.

When the agent starts the push receiver it sets only DavServer.Kind and gives the server no password from the settings. When SelfHeal re-registers the PC's new address on Canon and Sindoh copiers, it builds DavInfo with just the port and WellUse and no Pw. So the credentials a copier is configured with never come from this install. The server then probably has no per-install secret to check an incoming copier against, and I suspect it falls back to matching known copier addresses. I want FaxSettings to hold a DavPw that is generated once per install and saved. The agent will set DavServer.Password from it at startup, and both SelfHeal branches will pass it as DavInfo.Pw so re-registered entries match the running server. Tying acceptance to the password, and not to an address list, is what lets a copier whose address is not registered still get in.

The test needs to pin three things. Two fresh FaxSettings must differ in DavPw, so the value is per install and not a constant. A Sindoh SPA copier registered through Drivers.For(...).AddWebdav with that Pw and put in the Fax Tree group must deliver a PDF that arrives when the delivery comes from 127.0.2.99, an address nobody registered. Loading saved settings must keep the same DavPw, and that still needs checking.